The region headings in GameTests carry codes like "J1", "J2 to J4" and "J9 to J11". These codes mean nothing to someone reading the tests without the document they point to. The headings should describe only the behaviour each group covers, such as start, the run, death and resume, game over, tutorial, and menu requests with the back key. That way the test file reads on its own.

Each #region in GameTests opens with a label such as "J1 start", "J5 death and resume" or "J9 to J11 menu requests and the back key". The J-numbers are probably references to an external journey list. The file itself never explains them, and they will drift if that list is renumbered. The plain-language part of each heading already says what the group covers, so I keep that wording, drop the numeric prefix and capitalise the first word. That gives "Start", "The run", "Death and resume", "Game over", "Tutorial" and "Menu requests and the back key".

I could add a comment that maps the J codes, but that keeps the dependency I want to remove. This is a rename of region labels only. The test methods, their names and the matching #endregion lines stay untouched, so behaviour cannot change. I should still search the project for other "J<n>" references that might point at these regions, and a normal test run only needs to confirm that everything still compiles and passes.